Tests that drive the game through the start program need to know which phrase buttons are currently offered and which pad slot (X, Y, A or B) each one sits in. Today that logic lives only inside the screen dump's Show method. A test would have to parse the printed text or copy the filtering and anchor rules. The logic should be reachable from outside Show, so tests can check deals, slots and settling directly. Show's text must stay the same so existing expectations keep holding.

Right now Show finds the offered buttons inline. It calls FindObjectsOfType<PhraseButton>, keeps only those whose parent is scene.ButtonArea's transform, and drops any whose ButtonAnimator state is "Hide" or "Selected". For each button left, it reads the RectTransform's anchorMin and maps it to a slot: y equal to 1 means the top row, where x equal to 0 gives X and otherwise Y. Any other y is the bottom row, where x equal to 0 gives A and otherwise B. Tests that need this either parse the dump or copy the rules, and a copy could drift from what the screen prints.

I plan to lift both pieces into public static methods on the same class. Buttons(scene) returns the filtered sequence. Slot(button) returns the letter. Show then calls them, so its output line keeps exactly the same format. I'm making them static, not instance methods, because neither needs any state from the screen object, and test helpers like Offered and Settled can call them without an instance. I'm keeping the exact float comparisons on the anchors, since they are what Show uses today. Buttons stays lazy, so callers that want a stable snapshot should materialise it, probably with ToList.

The tests built on this should pin down a few things. After a deal, the four offered buttons should map to the slots A, B, X and Y, one each. Each button's slot should also match the scene object it slides to (PhraseTopLeft and the others) once it has settled. Buttons in the "Hide" or "Selected" states must never be counted as offered. Show's dump line for each button should read the same as before.